Extracting a zip archive can write files outside the chosen output folder when an entry's name contains ".." segments or is an absolute path. Extraction should refuse any entry that would land outside the output directory and fail with a clear error naming that entry.

Right now each target path is built with Path.Combine(outDir, entry.FullName) and used as is. A name like "../x" climbs out of outDir, and a rooted name makes Path.Combine drop outDir entirely. I resolve the combined path with Path.GetFullPath and require it to start with the fully resolved outDir plus one trailing separator. The separator matters: without it a sibling folder such as "out2" would pass a plain prefix check against "out". I throw an IOException rather than skipping the entry, so a bad archive is reported, not half-trusted. Entries written before the bad one stay on disk.

Path.TrimEndingDirectorySeparator needs a newer .NET, so I still need to check the target framework. Tests should cover "../x", an absolute entry name, a sibling-prefix name, and ordinary nested files and directories, which must still extract.